The team member panel no longer builds, because its room-type and role checks use enum member names that the protocol's RoomType and RoleDefine definitions no longer contain. The other team screens are being moved to the protocol's current naming, and this panel needs to match. Recruitment broadcasts should still pick the right message for each of the three supported room types. Each teammate should still get the correct class portrait (fighter, assassin, mage). Until this is fixed, the team UI cannot compile.

The panel does two things with these enums. When it sends a recruitment message to world chat, it builds text from the team id and one of the language keys AUTO_215, AUTO_217 or AUTO_218, depending on whether TeamWorkNet's TeamType is RT_Normal, RT_Legion or RT_Experiment. Any other type sends an empty string. When it fills a teammate slot, it chooses the zudui_zhanshi, zudui_cike or zudui_fashi sprite for ROLE_WARRIOR, ROLE_HUNTER or ROLE_DOCTOR. None of those member names exist in the protocol any more, so these references are what break the build.

I'm only renaming, not restructuring. A switch or a lookup table would be tidier, but I want the same three branches and the empty-string fallback to stay exactly as they are. The sprite names make the role mapping clear: zhanshi is the fighter, cike the assassin, fashi the mage. The room types are less clear. My reading is that Normal becomes PPVE, Legion becomes DragonLand and Experiment becomes OtherWorld, but I still need to confirm that AUTO_215, AUTO_217 and AUTO_218 really describe those modes. I should also check whether other types, such as MultiPVP or BattleField, ought to broadcast something. For now they keep sending an empty string.

One edge case needs a look. TeamWorkNet now defaults TeamType to RoomType_PPVE, and its comment still says it falls back to TRAIN when there is no room. That means a player with no room now lands in the first branch. A test should cover three things: each supported room type yields its own message key, an unlisted type yields an empty string, and each of the three roles gets its own portrait sprite.